In the Inventor host, a simplified publish or derived-part creation goes through the simplification utilities wrapper, but nothing ever registers an implementation with it. Those paths therefore find no implementation. The host, the asset creator and the tests should all reach the Inventor simplification implementation through the wrapper, the same way publishing does.

Today MgdSimplificationUtility has an empty constructor. Callers create it and use it directly, as this test does with `var simplification = new MgdSimplificationUtility()`. SimplificationUtilitiesWrapper.Implementation is never set, so any core code that goes through the wrapper has nothing to call. MgdPublishUtility already solves the same problem by assigning itself to PublishUtilitiesWrapper.Implementation when it is constructed. I'll copy that pattern so the two utilities behave alike, rather than adding a separate setter call at each host site. The add-in's start-up and the asset creator's publish path then only need to construct one, with a comment explaining why a bare `new` is there.

The test should exercise what production uses. It constructs the utility for its side effect, then takes the ISimplificationUtilities instance from SimplificationUtilitiesWrapper.Implementation. That requires a using for Autodesk.Factory.Common.Utility. Constructing the utility replaces whatever implementation another test set earlier, which is fine here. The existing assertion on CreateDerivedPartForContentBuilderDocument then confirms that the registered instance works.